ZK devices still have their raw records converted through the generic SQL factory instead of the ZK-specific converter. The ZK converter also fails as soon as it is constructed if the `_empNoChangeToCardNumber` app setting is absent from the config. ZK records should go through the ZK path. A missing setting should mean "look the employee up by card", so that installations without the key keep working.

Today `MainConvert` always builds `Sql_ConvertFactory`, whatever `param.DeviceType` is. I plan to route `deviceFactoryType.ZK` to a ZK factory that uses `Sql_ZK_RecordConvert`. That makes this class part of the live path, so its dependencies have to line up with the shared record types. I drop the `Localretention`, `Logic.Info` and `Macs.Com` usings and pull models from `IoRecords.Common`. In that model, `EmpNo` is probably not a plain `long`, which is why the employee-number lookup now casts explicitly in both branches. I still need to confirm that type and whether `EmpNo` can be empty, because an explicit cast of a missing value would fail at runtime. That is worth a test over records that share the latest `CreateDate`, and over an empty summary, which should still return 0.

The constructor uses `bool.Parse` on the app setting, and that throws when the key is missing. Reading it with `Convert.ToBoolean` instead turns a missing (null) setting into false, meaning the employee is looked up by card. An unrecognised non-empty value still throws, which I accept. A test should pin down both outcomes: a missing key gives false, and "true" gives true.